Game downloads break for large files. Any file whose listed size is over about 2 GB makes the size tallies fail when the file list is read. Separately, a leftover temporary zip is promoted to the final archive whenever the remote size is unknown, even if it is incomplete. Large files should be counted correctly, and only a verified complete zip should be kept.

When the manifest is parsed, each entry's size string, filesInfos[1], goes through int.Parse before being added to Size or SizeAlreadyDownloaded. That happens in three places: the update path, the already-downloaded check, and the normal queueing path. int.Parse throws an overflow exception for anything above Int32.MaxValue, so one big archive aborts the whole scan. I'll switch all three to long.Parse. Both accumulators are probably already long, since the code adds to them, but I should confirm. The strings still go into fileSizes unchanged.

The zip check currently promotes tempZip when remoteSize <= 0, meaning an unknown length gets treated as success. A truncated partial file would then become finalZip. I'll require remoteSize > 0 and an exact length match, so an unknown size leaves the temp file untouched. I still need to check what the code does afterwards in that case, probably a re-download. Tests should cover a manifest entry above 2^31 and a temp zip with remoteSize of zero, which must not be moved.